When a user picks Resistance mode on the trainer's screen, the app immediately flips the trainer back into ERG. The device's resistance mode is reported back as ERG, so the selection does not hold. Resistance chosen on the trainer should stay Resistance, and ERG should still be recognised as ERG.

Today the `ToTrainerMode` extension maps any `IResistanceMode` to `TrainerMode.Erg`. The model then reports its mode as resistance, the view model translates that back to ERG and overwrites the user's choice. It seems the extension was written when ERG was the only resistance-style mode, or ERG modes are probably also resistance modes. To fix it, I check `IErgMode` first and return Erg, then map a plain `IResistanceMode` to `TrainerMode.Resistance`, with Standard and Sim as before. The order matters. If ERG types also implement `IResistanceMode`, which I should confirm, testing resistance first would turn ERG into Resistance. I also need to update the doc comment.

In the desktop start test I set `trainer.CurrentTrainerMode` to Resistance and wait until `trainer.Model.CurrentTrainerMode` is an `IResistanceMode`. I then wait a little longer so any echo back from the model can arrive, and assert the view model still says Resistance. Only after that does the existing spindown part run. The test needs an import for the `TrainerMode` enum namespace.